The new incremental backup and the code that works on the ESX shell need some small shared pieces that the common backup class lacks. Backup folders are only known as datastore paths like "[ds1] a/b", but shell-side work needs the "/vmfs/volumes/ds1/a/b" form. Reports need kilobyte counts shown as MB or GB. Direct host sessions need the host's own datacenter. Some code needs the address after a given one. Without these, each caller would repeat the same conversions, and the copies could drift apart.

Right now the base class builds backup locations only as datastore paths through BackupDir35(), with or without a VM and timestamp. Nothing turns those into the path that shell-side code sees, so I'm adding a converter. It calls the existing FindDatastoreName. When that finds a datastore, the converter returns VMFS_VOLUMES_DIR plus the name, a slash, and whatever follows the closing bracket, with leading spaces trimmed. Otherwise the input comes back unchanged, so shell paths already in Linux form pass through. The two agent-side backup-dir methods just wrap the two BackupDir35 overloads. Callers then can't get out of step with the group or VM-folder layout that BackupDir35 already decides.

The other helpers are static because they need no session state. The KB converters divide by 1048576 and 1024 and round to one decimal. Math.Round uses its default midpoint rounding, which a test should allow for. GetDefaultDatacenter returns the "ha-datacenter" reference that a standalone ESX session uses, which suits the host-login path the incremental class can take. IncrementIP adds one to the last byte and carries leftward while bytes wrap to zero, so 10.0.0.255 becomes 10.0.1.0. It works on any byte length. At 255.255.255.255 it wraps to 0.0.0.0, and callers probably need to check for that.

Tests should cover a bracketed path with and without a space after the bracket, a non-datastore path passing through, the carry case for IncrementIP, and a few KB values. The new imports and the callers in the other classes still need a look, to check they use these helpers rather than their own copies.